The new-adventures upsell menu still refers to IAP and adventure members that are not in the current IapID and AdventureID enums: ZooAdventure, AfricaAdventure and AdventureID.UNKNOWN. Because of this, the menu does not build against the game's real catalogue. It needs to follow the actual adventure lineup: BigSky, LargeGame, SnowToSand, UltimateHunter, the Open Season tiers and the all-adventure pack. Then each selected pack shows artwork from the right upsell atlas, and packs that cover more than one adventure still hide the bonus-game fader.

The menu picks an upsell atlas by comparing the selected IapID against enum positions. CanadaAdventure is handled on its own. Anything from AllAdventurePackOpenSeason1 onward gets atlas 3, and then two lower thresholds choose atlas 2 or atlas 1. Those thresholds, and the comments describing them, name ZooAdventure and AfricaAdventure, which are not IapID members. The fader block also checks for AdventureID.UNKNOWN, which is not an AdventureID member. I am keeping the range-based approach and moving the boundaries onto real members: SnowToSand starts atlas 1 and OpenSeasonHard starts atlas 2. The other upsell menus now switch atlas at UltimateHunter, which is not where these boundaries fall. I am rewriting the comments so they state the enum-order dependency with the real names.

The later branch uses a strict greater-than against SnowToSand, while the first uses greater-or-equal. I am only renaming its boundary, but whether SnowToSand itself should reach atlas 1 there still needs a look.

For the fader, StoreUtils.GetAdventureFromIap probably falls back to USBeginners for packs that map to no single adventure, so I am comparing against that instead. The catch is that a real USBeginners mapping would also hide the fader. I need to confirm that no purchasable IAP resolves to USBeginners on purpose.

A test should pin the atlas index for each IapID, especially the boundary members and CanadaAdventure. It should also pin that the all-adventure pack and other multi-adventure packs hide the fader while single adventures keep it.